In the male genital exam control, the code that loads a saved exam names its local variable `newRecord`. The object is not new. It is the record already saved for the current document, fetched so the page can show it again. The name tells a reader the code is creating something when it is only loading. Sibling controls carry the same kind of misleading or unclear local names. The wanted outcome is a local name that says what the value is, with no change at all to what the page loads or displays.

When `Document` is not null, the load path opens a `UnitOfWorkScope`. It queries `MaleGenitalExams` for the first row whose `DocumentID` matches the current document. If a row comes back, it fills each edit textbox and puts the HTML-encoded value of the same text into the matching read-only label. The variable holding that row is called `newRecord`, but nothing in this block constructs an entity. It only holds the saved row, or null when none exists. That misnaming is the whole problem. The behaviour is correct.

I'll rename it to `record`. The class is already clear from the declared type `MaleGenitalExam`, and the surrounding comments already speak of "the record values". I considered a longer name like `maleGenitalExam`, which is what the anorectal control's rename to `anoRectalExam` suggests. In this block, though, `record` reads cleanly and matches the existing comments, so I'll keep it short. Every use of the variable changes together: the declaration, the assignment from the query, the null check, and all eight field reads. The textboxes and labels touched stay exactly the same: `CirCum`, `UDisch`, `Testes`, `GPenis`, `GPenisDesc`, `UreathMeat`, `UrMeatDesc`, `MaleGenOth`. I'm deliberately leaving the property name `UreathMeat` alone. Its spelling is odd, but renaming an entity property is a mapping concern and a separate change, not a local rename.

The edge cases carry over unchanged. A null `Document` skips loading. A missing row leaves every field blank. Null property values still pass through `HtmlEncode` exactly as before. The same cleanup fits the sibling controls, such as the anorectal exam's `deExam` and the plan-of-care `newPCPlanOfCareAlt`. The female genital exam entity's key property, whose current name is unclear, also needs a rename, but that one is probably tied to a column mapping and needs its own check against the database.

This is a pure rename, so no new test is strictly required. If one exists or gets written, it should pin down two things. First, loading a document with a saved exam fills both the textboxes and the encoded labels with the stored values. Second, a document without a saved exam leaves them empty.